The codec refusal tests repeat themselves. The stage refusal theory has its own copy of the throw, code and message assertions that the whole-document refusal test already makes. The `Plan` helper also takes a `version` argument that no caller ever passes. I want the stage cases to go through the same check as the document cases, and the helper to build only what the tests use. Then a change to how refusals are asserted happens in one place.

Today `StageRefusals` wraps its stages in a full plan document with `Plan`. It then calls `PlanCodec.Deserialize` inside `Assert.Throws<RqlException>` and checks that `ex.Code` is equal and that `ex.Message` contains the expected text. The first theory in the class takes whole document strings with a code and a message. That test is probably `PlanDocumentRefusals`, and it should run exactly that sequence, so I'll confirm its body matches before I rely on it. If it does, `StageRefusals` can become a one-line expression body that passes `Plan(stages)`, code and message to it. That keeps the exact-code check and the substring message check the same for both sets of cases. I don't want to pull out a new private helper, because the existing test method already has the right signature.

The `version` parameter on `Plan` is never used by any caller, since every stage case wants "0.1". So I'll inline "0.1" and drop the parameter. Version refusals can stay as literal documents in the document theory. Nothing in production code changes. All the existing InlineData rows for both theories should still pass without edits. The stages-after-terminal case is one example, with the message "'count' is terminal".